When a keyword lookup hits something unexpected partway through, for example a bar width on the trends page that can't be parsed, the error is logged but the HTTP response is never closed. After a couple of such failures, later keywords in the same run (or a later run in the same process) stop getting answers. Every lookup should still be answered after earlier ones fail.

In both the Google search page-count lookup and the trends lookup, the HttpWebResponse is declared inside the try block, and response.Close() is its last statement. If anything in the block throws, such as a parse failure while reading the page, control jumps to the catch. The catch calls logError(ex) and the response stays open. HttpWebRequest keeps only a small number of connections per host, and an unclosed response holds one. So a few failed parses probably leave later requests waiting on GetResponse until they time out, and every later keyword fails.

My fix is to declare response as null before the try, assign it inside the try, and close it in a finally block when it isn't null. That covers the paths where GetResponse itself throws and response is never set. Wrapping everything in a using block would also work, but this keeps the existing try/catch and logging as they are. The same pattern is in a sibling file with the same two lookups, so I'll fix it there too. For the test, I'll serve one page whose bar width can't be parsed to every request. Then I'll run two keywords through two Main invocations and check that each still gets its page count of 3, with -1 for the trends value.